Nothing in the service tests follows a raid past the fight and across a reconnect. We do not check that the attacker and the defender both get the right outcome from the server. After a raid is fought out, and both players log back in, the attacker should keep the loot, have no clan units left, and see the rating change and the attack in the journal. The defender, who was offline, should have lost the stolen gold, see the rating change and an offline defence event, and get a defence journal entry with the same stars. A regression here would go unnoticed. Screen tests also need an easy way to fight a raid to its end.

The service tests already have a Raid helper. It sends an attack through world.Client.Battle.Attack(true) and waits until a victim is found. Another test releases the battle and checks that HasBattle is false. None of them plays a battle to the end, and none looks at what the server keeps after a reconnect. So the server-side settlement has no coverage. That means gold moved from defender to attacker, ratings on both sides, the offline defence event, and the mail entries.

I need a way to finish a battle on its own. My plan is a static Fight helper that takes the world, a client and the battle. It starts the battle. Then it calls UseWeapon(0, …) at points along one row near the corner, each time with the x coordinate one higher, until the call stops returning Success. After that it ticks until Tick returns false, and waits for WaitingForFinish to clear so the server has released it. I am making it internal rather than private because a screen test for journal replay and revenge needs the same "fight it out" step for a different client, the raider. Putting units down along one row is crude, but it is deterministic. It also spends every clan unit, so the attacker's ClanUnits.Weight should drop to 0.

For the reconnect, I can subscribe to Entered, then Disconnect, then Enter, and run until the event fires. That way the test reads fresh state from the server and not anything cached on the client. The defender is disconnected before the raid, so the defence is truly offline and has to come back as an OfflineEvents.Defences entry. I read the defender's gold before disconnecting. I read the attacker's gold right after Fight, so the loot check compares the client view before and after the reconnect. One edge case is that the stolen amount could be zero, so I assert that summary.Resources.Gold is greater than 0 first. Otherwise the gold checks would pass without meaning anything. The mail may come in after Entered, so I also wait until both Attacks and Defences are non-empty.

The test should pin several things. The attacker's gold is unchanged across the reconnect, and clan units are at 0. Each rating is 100 plus its side's summary rating change. The 100 is the starting rating I expect for both players. The attack mail's BattleSummaryEx id matches the battle. The defender's gold equals the earlier gold minus the stolen gold. Its single offline defence event has the defender's rating change, and its defence mail has the same stars as the summary. Common.Geometry has to be imported for FVector.